In DebuggerSession, GetExpressionValue still depends on opaque helpers: SizeFormatter.z to prepare the child expression path, and a result accessor named just e. Its comment refers to Version.e, which elsewhere is now Version.IsTagged. The method should read like its sibling methods that build and read MI commands, so maintainers can see what it does.

Today GetExpressionValue joins the variable's Expression and the member text with a dot. When Version.IsTagged is false, it passes the result through SizeFormatter.z. It then runs -var-evaluate-expression and reads "value" with Results.e. Nearby code already handles the untagged case with an explicit Replace of double quotes with backslash-quote, for example the DisplayName setup and the create-variable path. I'll do the same here instead of keeping an unclear helper. That way every MI argument is escaped in one visible way. I'll also switch the lookup to GetValueText, which the other methods now use, and fix the comment so it names IsTagged.

I still need to confirm that SizeFormatter.z escapes quotes and does nothing more. I'll check any other callers before deciding what happens to the helper. A test should pass an expression with embedded quotes. It should then check the escaped form when the version is untagged and the unchanged form when it is tagged. It should also check that a failed command still returns null.